Skill trigger timings are hard to read and maintain. The poison and burn damage-over-time paths fire skills under a timing with an unclear code-like name (GL13), and other timings are named inconsistently. The timings should carry descriptive names that state when they fire, so skill behaviour is easy to follow, without changing what triggers when.

Today the poison handler in StageData calls activePlayer.CheckSkill with SkillActiveTiming.GL13 and SkillID.Poision right after the accumulated poison damage, then calls ResetPoisonSkill. The burn path does the same with SkillID.Burn after clamping m_CurrentHealthPoint at zero, before the "left HP to 1" adjustment. The name GL13 says nothing about the moment it stands for. Both call sites mark the point where a status skill has just dealt its damage, so SkillDamage is the name I'll use. This is a rename only: order, arguments and the reset after poison all stay the same.

The rename is project-wide. BattleStage moves HealthSubZero to Death, PlayerCharacter moves OnSelectOrb to SelectOrb, and SkillID.none becomes None in the team edit panel. The enum declaration and every skill that listens for GL13 still need a look, and any serialized or data-driven references to the old names do too. A test should confirm that poison and burn damage still trigger their skills at the same point, and that poison is still reset once afterwards.